The options tests for the extension do not exercise the real options page. They copy by hand the two steps each IExtensionOptions getter takes: resolving a DEFAULT flag to its alias, then converting by member name to the read-only enum. If a getter reads the wrong property, skips the alias step, or casts by number instead of by name, these tests still pass. I want the tests to go through the page's own getters, so that a regression in how any option is mapped is caught. The page's constructor needs Visual Studio's shell, so a test must not need the shell.

Right now OptionsTests has a private Resolve helper that calls EnumValueAliasAttribute.GetAliasOrValue on a flag and then ConvertTo on the result. Each assertion feeds a flag value into that helper and compares the result with the expected read-only value. The summary comment admits why: OptionsPage needs the shell, so the tests redo its steps. The trouble is that this only tests the helpers. The page's getters are what callers use, and the tests never touch them. If NatvisOption were wired to the wrong getter, or a getter cast the flag as an integer, nothing here would notice.

I would rather test the page itself. To do that I need an instance whose constructor never runs. FormatterServices.GetUninitializedObject gives me one without calling any constructor. I expect that to work because the getters probably only read the option properties and convert them, and don't touch shell services. That still needs a check against OptionsPage before I rely on it. If a getter does depend on state set in the constructor, this approach fails, and I would see a null reference in the test.

Other ways exist. I could extract the mapping into a static function and test that, but that is just Resolve moved to a new place, and it still leaves the wiring between properties and getters untested. I could also mock the shell, which is far heavier than this test needs. The uninitialized object is small and keeps the tests pointed at the real code.

So I add a CreatePage helper with a short comment saying it skips the shell-dependent constructor. The first test sets every option property to its DEFAULT flag: ApplyChangesOption, AsyncInterfacesOption, TracepointLogInjectionOption, GamesOnlyAcceptedOption, NatvisOption, UpdateChannelOption and UseAdbLibOption. It then reads the values through the IExtensionOptions interface rather than the concrete type, so the test is against the contract. The expected values stay the same as before: ENABLED for the enabled/disabled ones, No for GamesOnlyAccepted, Stable for UpdateChannel, and Yes for UseAdbLib. The second test keeps its by-name check. It sets CANARY, DISABLED and NO, and expects Canary, DISABLED and No. The existing comment about the numeric mismatches (CANARY is 2 and Canary 0, and so on) still explains why that test matters.

One edge to watch is that property names on the page do not always match the getter names. NatvisOption feeds LLDBVisualizerSupport, and going through the page now pins that link as well. Any field the uninitialized object leaves unset should only matter for properties I don't assign. Since I assign every option I read, that should be fine.

With Resolve gone, the using for Google.VisualStudio.Android.Common seems unused and can go. It probably only served the helpers, but I should confirm the file still compiles without it. System.Runtime.Serialization is needed for FormatterServices. No other file should need changes. The remaining tests after these two are unaffected as far as I can tell.